The "Realized P/L %" figure in the per-account statistics always shows 0%, whatever trades the account has closed. It should show the account's realized profit and loss as a share of its latest equity. Right now the statistic is useless to anyone reviewing account performance.

In the per-account statistics block, a local `equityGain` is set to 0.0m and never assigned again. A few lines later the code computes `realizedPnL` by summing `NetProfitInBase` over the closed positions in `source` that match `account.ID`. The `RealizedPLPercent` entry, though, divides `equityGain` by the last value in `account.EquityList`. So when that equity is non-zero, the percentage always comes out as zero. The sum that was meant for the numerator is already there; it just is not used.

The fix is to divide `realizedPnL` by `num4` and drop the dead `equityGain` local, not to build some new gain calculation. The existing `num4 != decimal.Zero` guard still stops division by zero. Because of `Math.Round(..., 2)`, the value is rounded to two decimals before "P" formatting, so small ratios still lose precision. I'm leaving that as it is. A test should pin down that an account whose closed trades sum to a known profit gets the matching percentage. It should also check that an account with zero last equity gets no entry.